Calling StartBridgeCreation on a DoTweenBridge whose sections are all already raised causes an error instead of doing nothing. A repeated request before a reset should be a quiet no-op, so that players or scripts triggering the bridge twice don't produce errors.

DOTweenForGabis starts by indexing sections[bridgeSectionsCounter], both to enable the SpriteRenderer when littleBridges is set and to raise that section. After every section has risen, the counter has probably reached sections.Count. Another StartBridgeCreation then indexes past the end of the list, which likely throws and writes an error to the output. The simplest fix is an early yield break at the top of the coroutine whenever bridgeSectionsCounter >= sections.Count. The counter only goes back down on a reset, so the bridge can still be raised again after that. Guarding only the littleBridges branch would still leave the tween access out of range.

For the test, I'll extend the existing mechanics test. Once the sections are up, it sends Console output to a StringWriter, calls StartBridgeCreation, runs one frame, puts the console back, and asserts that nothing was written. The reset checks that follow must still pass.